The channel-flow result class has two public conventions that shouldn't be there. It has a mean `Velocity` property, derived from mass flux and density. It also has a "twice Fanning" option (n = 2) in `FricFactorMulti`. Remove both, so that the friction factor is offered only as Fanning (n = 1) or Darcy (n = 3).

Right now `Velocity` returns `result.MassFlux / DensityMass`, and `FricFactorMulti` switches on n. It returns `result.Fanning` for 1, twice that for 2, and four times that for anything else. I want only the two standard factors, Fanning and Darcy, and no velocity derived from `DensityMass`. With just two outcomes, a single conditional reads more plainly than a switch: n == 1 gives Fanning, otherwise four times Fanning. I update the doc comment to list only 1 and 3.

The main edge case is that n = 2 doesn't fail after this. It silently falls into the Darcy branch, which doubles what an existing caller got before. So I have to search the project for calls passing 2 and for any use of `Velocity`, and fix or remove them. Tests should pin n = 1 to `Fanning` and n = 3 to 4 × `Fanning`. They should also record that any other value, 2 included, now yields the Darcy factor.